The document viewer form in the Where Used page cannot run under Mono: it builds its window menu, which holds the content/rendition view items, by calling user32 menu functions that Mono does not provide, so the form fails when it adds or updates those items. The viewer should work the same way there. The user still gets the view items, can choose one, and sees the right items grayed or checked. The form must also build against the client and interop libraries, which now use the InnoCielo namespace instead of IxvoRa.

Today DocumentsViewerForm declares GetSystemMenu, GetMenuItemCount, GetMenuItemID, InsertMenu, InsertMenuItem and SetMenuItemInfo as DllImports from user32. The form uses them to add its own items to the window's system menu and to keep them grayed or checked as the view changes. SyncSystemMenuState runs after ShowContent, after the rendition path, and when the document is cleared. Choosing one of these items reaches the form as WM_SYSCOMMAND carrying the item's identifier. On Mono there is no user32, so the first of these calls fails and the menu handling never works.

I want to keep every call site unchanged. So I will keep the same signatures and replace the bodies with managed code, not rewrite the menu logic around ToolStrip types. The handle the callers pass around can be the form's own window handle. GetSystemMenu resolves the form through Control.FromHandle, gives it a ContextMenuStrip on first use, and returns hWnd. It ignores bRevert. A small helper maps a handle back to that strip and returns null when the handle is not a form. A second helper finds an item's position by identifier, with the identifier stored as a uint in the item's Tag.

The other functions follow Win32 conventions where callers might depend on them. GetMenuItemCount returns -1 when there is no menu. GetMenuItemID returns 0xFFFFFFFF for a bad position or an item with no identifier. InsertMenu turns its flags into a MENUITEMINFO, either a separator or a string, and calls InsertMenuItem. I only support insertion by command: the new item goes before the item whose identifier is uItem, or last if no item has it, and fByPosition is ignored. That is enough for how the form calls it, but I should check every call site to confirm none relies on by-position insertion. If MIIM_STATE is in the mask, InsertMenuItem also applies the state through SetMenuItemInfo. SetMenuItemInfo only handles state: MFS_GRAYED turns off Enabled, and MFS_CHECKED sets Checked on menu items but not on separators. It returns false when the identifier is not found.

To preserve the command path, each item's Click builds a WM_SYSCOMMAND message with the identifier in wParam and passes it to the form's WndProc. That way the existing handling in WndProc runs unchanged. WndProc is protected, but this static helper is inside DocumentsViewerForm, so the cast to that type and the call compile. One thing to check is whether WndProc masks wParam the way real system commands require. The identifiers chosen must still match after any such masking.

The remaining user32 imports need a look: GetMenuItemInfo, the enable/gray function, and any others. Any that still run on the common path will fail on Mono in the same way. There is also the namespace move. Every IxvoRa reference in this file becomes InnoCielo: the Meridian Client and Server usings, and the AMViewX2Ex enums passed to PutBgString and ShowFileEx2. The designer's AxAMViewX field and its construction change with it, and the other pages update their usings the same way.

A test should create the form and insert items by command, both before an existing identifier and with an unknown one. It should check the count and order through GetMenuItemCount and GetMenuItemID, including -1 and 0xFFFFFFFF for a handle that is not a form and for a bad position. It should also check that state updates gray and check the right item, and that a separator takes no check. Finally it should check that clicking an item delivers WM_SYSCOMMAND with its identifier, so switching between content and rendition still works.